BuildingManager no longer builds. It still calls a player-level accessor on GameManager that the rest of the project has moved away from. The max-per-mansion-level check calls a lookup on its int parameter when it means the manager's building data. Separately, other code needs to know whether the player stronghold scene itself is up after a level load, not only whether its buildings have loaded.

The requirement check for PLAYER_LEVEL still calls GameManager.Instance.GetCurrentPlayerLevel(). The other files in this change already use GetPlayerLevel(), GetMansionLevel() and similar names, so I switch this call to GetPlayerLevel() and leave the comparison against RequirementValue as it is. In CheckBuildingMaxAmountByMansionLevel, the int parameter named buildings hides the field of the same name. The call buildings.GetBuildingMaxAmountByMansionLevel therefore resolves against an int. Writing this.buildings for the lookup fixes it. I could rename the parameter instead, but qualifying only the lookup leaves the signature and the buildings < max comparison alone.

The level-load path already resets playerStrongholdIsLoaded to false. Next to it I reset a strongholdSceneLoaded flag. I set that flag to true only in the branch where the SceneScript is found with sceneId 0, just before InitPlayerBuildings starts. Setting it there means it turns true as soon as the scene is confirmed, while buildings may still be loading, and it is false for every other level type. I still need to check that the field is declared in another part of this partial class and find out who reads it. A test should load the stronghold and a non-stronghold level in turn and assert the flag follows. It should also check that the max-amount check compares against the table value.